The add-in test under Mono does not say what happens when the ribbon asks for a button picture such as "imageRegister". Pictures go through ActiveX, which Mono's Windows Forms lacks. The test should pin down that this fails in a known, clear way, so any change in that behaviour gets noticed.

The test already runs the connect object through startup and ribbon loading, and it checks that every $(NAME) placeholder in the ribbon XML has an entry in the table. Then it moves on to shutdown and the unloading of the Office-Manager add-in. Nothing in between calls connect.GetImage. The ribbon's image callback builds its picture through ActiveX, and on Mono that path probably ends in a NotImplementedException from Windows Forms rather than returning a picture. I want to record that as the expected outcome on this platform, not leave it untested.

I'll assert Assert.Throws<NotImplementedException> on GetImage("imageRegister") right after the ribbon checks and before shutdown, so the rest of the flow still runs afterwards. I'll add a short comment saying why it throws. I'm not trying to add a picture fallback, because the test only covers what the code does today. If the exception type turns out to differ, or the call starts succeeding, the test should fail and make us look again.